The two train cosmetics tests repeat the same setup and input steps word for word. Each one starts the game, unlocks the fancy room style, opens the train cosmetics screen, builds a Submit mapping, sends Submit to an edit button, advances a frame, finds the fancy style's item in the dialog and submits on its button. Because of this, the tests are hard to read and the actual scenario is buried in plumbing. Any change to how the screen is opened or a style is picked has to be made in two places. Each test should read as its scenario, and the behaviour it checks should stay exactly the same.

Both tests, ARoomStyleChosenForTheTrainStaysEquipped and AnotherRoomsEditButtonDoesNotReopenTheOpenStyleDialog, build the same world step by step. They call Start, assert that UnlockRoomCosmetic("FancyRoom") succeeds, show ScreenName.TrainCosmetics, and fetch the TrainCosmeticsScreen through RunWorld.Screen. Each test also builds a CoreInputControlMapping for InputManager.Controls.Submit by hand. The same mapping and control are passed to ApplyScreenInput for the edit buttons. Finally a Boot.Frame runs, and a Single lookup over TrainCosmeticRoomSelectionItemUI pulls the private "button" field off the matching item through Boot.GetField. The lines that matter, which room's edit button is pressed and which style is picked, are hard to spot among all this.

I'll pull out three small static helpers. The first opens the screen with the fancy style unlocked and returns the TrainCosmeticsScreen. It keeps the unlock assertion inside, so a failed unlock still fails loudly. The second sends Submit to a given IGameUIComponent and returns ApplyScreenInput's bool. The third advances a frame, locates the item for a given RoomData, and submits on its button. I'm not putting the edit-button press inside the pick helper. The second test presses two edit buttons before picking, so pressing and picking have to stay separate steps. Pressing an edit button is just a plain Submit call.

Both tests currently fetch the screen only after the unlock and the unlock assertion. They also look up defaultRoom and fancy around that point. Moving the lookups after the screen opens should not change anything, because FindRoomData and GetDefaultRoomData read data and do not depend on the screen being shown. That is probably true, but I should confirm that GetDefaultRoomData does not depend on screen state.

The assertion behaviour must carry over exactly. The first test asserts that both the edit press and the style pick were accepted, so it wraps both helper calls in Assert.True. The second test ignores the return values on purpose. The second edit press may well be refused while the dialog is already open, and asserting on it would change what the test claims. So that test calls the helpers and discards their results. That is why the helpers return bool instead of asserting internally.

The Boot.Frame call belongs inside the pick helper, right before the item lookup. The dialog's items probably only appear after a frame, which is why both tests already frame after the edit press. The two tests have the same frame ordering, so folding the frame into the pick helper keeps it. Single still throws if the dialog has zero or several items for the style. In the second test, that is part of what pins down that the dialog was not opened twice.

No production code changes. After the refactor the tests should check exactly what they check now. The first test checks that room 2 holds the fancy style and room 1 keeps the default. The second checks that even after the middle room's edit button is pressed, the pick still goes to room 2 and room 1 stays default. I'll run both and make sure they pass as before. I'll also keep the doc comments short so they say what each helper stands for in the scenario.